After a project is loaded or renamed in the options panel, the panel should point at the project that actually received the new name. Today it can pick up a different one. Loading should also work when no tree node is selected, instead of failing on the node update.

Right now, after logging the detail message built from the path, the code sets TargetProject to ActiveProject and sets SelectedNode.TraceProject to ActiveProject. The comment there says ActiveProject is read again after the load, so it reflects state rebuilt from the controls. That is fine for the node, but the panel should hold the project object that was just given the new name, which is the local `project`. ActiveProject is probably not guaranteed to be that same instance. There is also a second problem: SelectedNode is dereferenced without a check, so a load with nothing selected throws.

I'll assign `project` to TargetProject. I'll keep ActiveProject for the node, but only inside a null check on SelectedNode, and update the comment to match. The dirtyStateHandler notification after this stays untouched. Tests should cover three things: TargetProject is the renamed instance, loading with no selected node does not throw, and the node's TraceProject still comes from ActiveProject.